On Mono, a number typed into one of the app's number boxes is sometimes ignored: the control keeps its old value, so actions such as Repeat run with the wrong count. Typed values in every number box should be read, including the first edit after a form opens.

In this designer file, numericUpDownScroll and numericUpDownPrintPacket are plain NumericUpDown controls. On Mono, NumericUpDown.UpdateEditText sets ChangingText before it writes the text. When the new text equals the old, no TextChanged fires to clear that flag. This happens when EndInit writes "0" over "0" at startup, or when reading Value rewrites text the user already typed. The user's next typed change is then taken as the program's own edit, and Value never parses it. I could call ParseEditText or reset the flag wherever Value is read, but there are many call sites across several forms. A better fix is a small subclass that clears ChangingText in OnTextBoxKeyPress, since any typed key comes from the user.

The same swap applies to every form that has a number box: the address dialog, the repeat-count and scan-period boxes, and the width and height boxes. Each designer constructs the subclass, and the field types probably stay NumericUpDown. A test should reproduce the stuck state by calling EndInit, selecting the text, and sending a WM_CHAR '3' to the inner TextBox. After clicking Repeat, the status should start with "Ct=6 ".